The inventory screen is out of step with the box contents message, whose entries now carry the item as `Kind` and its amount as `Kg`, so the box lookup no longer reads right. The mending section also needs a simple way to offer each mend as a button. Pressing it should send the mend and show what is being done until the server answers. The first mend that can actually be done should also be what the quick "mend first" action starts.

Today the kg of a chosen item is found by looking in the box with `c.Item == item` and reading `.Amount`. The inventory branch reads `Item` and `Kg`. Box entries now name their fields `Kind` and `Kg`, so I switch the box branch to those. A missing entry still deconstructs to a default, and the `?? 0` still covers a null box, so a taken-out or used-up item still falls through to the placeholder. Other files are being brought in line with renamed message fields in the same way.

For mending, I want one helper that each mend option goes through instead of building buttons inline. It takes the label, whether it is disabled, the `MendKind`, the item and the words for what is being done. Its local `Start` calls `_client.Mend(kind, item)` and sets `_mending` to the current time in seconds paired with the words, so the screen can show progress until the reply arrives. The button is disabled when the mend can't be done. Only enabled mends are considered for `_firstMend`, and `??=` makes sure the first enabled one wins. A test should check that a disabled mend never becomes `_firstMend`, and that pressing a mend both sends it and sets `_mending`.